On the facilities and traffic panels, five unit drop-downs (facility altitude and lat/lon, TFR radius, traffic altitude and lat/lon) each have their own copy of the same "show a made choice in blue on white" logic. The copies are easy to let drift apart, and a new unit box would need yet another copy. I want one place that defines how a chosen unit looks on these boxes, with the same look as today. Choosing a TFR radius unit must still re-apply the radius cap.

Right now cboFacAlt, cboFacLatLon, cboTfrRadius, cboTrfAlt and cboTrfLatLon each have their own SelectedIndexChanged handler. Each one checks whether its box's Text is non-empty and, if so, sets ForeColor to MediumBlue and BackColor to White. The radius handler is the only one that does more: after the colouring, it calls udRadius_ValueChanged(sender, e) so that the cap on the radius is applied again in the new unit. Nothing is broken. The problem is five copies of one rule, each naming its own control. A tweak to the look would need five matching edits, and a missed one would leave one box looking different.

I'll fold the colouring into a single handler that lists all five events in its Handles clause and works on the sender cast to ComboBox. The radius box is the exception, and I'd rather not handle it with a special case inside the shared handler. So cboTfrRadius_SelectedIndexChanged stays, but it now only calls udRadius_ValueChanged. VB allows two methods to handle the same event, so cboTfrRadius gets both. I considered letting the shared handler check whether sender is cboTfrRadius and call the cap from there, but that mixes the two jobs again. Keeping the radius handler separate and documenting why it exists is clearer. cboTfrSpeed_SelectedIndexChanged appears to follow the same colour rule; I'll leave it alone, and the doc comment will point to it as the model.

The order in which the two radius handlers run shouldn't matter. The colouring changes only the colours, not Text or SelectedIndex, so whatever udRadius_ValueChanged reads from the box is the same either way. An empty Text still leaves the colours untouched, as before. The cast relies on every listed sender being a ComboBox, which is true for all five names. Other files change alongside this: the page-test helper ShowPage drops a folder parameter it doesn't need, and its callers pass only the page and the unit boxes.

A test should choose a unit on each of the five boxes and check that each turns MediumBlue on White, which would catch a box missing from the Handles list. It should also check that changing the radius unit still re-applies the cap, meaning the value shown or allowed for the radius follows the new unit.